The Character class exposes several misspelled or oddly named members that other scripts must call. The most visible are Veclocity, InitDeadCharacterVelocites and GetColliderCenter, a property whose name reads like a method. The private static instance field is also misspelled as _currectCharacter, and there is a FOOSTSTEPS region label. These typos spread into every caller and make the API harder to read and search. The public surface should use correct, conventional names: Velocity, ColliderCenter and InitDeadCharacterVelocities. Behaviour must not change at all.

Character currently publishes Veclocity, a read-only property returning _velocity. It also has GetColliderCenter, a property that returns the BoxCollider2D offset or Vector2.zero. Its "Get" prefix suggests a method, and it sits beside ColliderSize, which follows the property convention. InitDeadCharacterVelocites forwards _velocities[1] to the dead character. Internally, _currectCharacter backs Instance: the getter returns it if set and otherwise falls back to FindObjectOfType, and Start assigns it. None of these names reflect a behavioural problem. They are just spelling mistakes that leak into callers.

I'll rename in place rather than keep the old names as obsolete aliases. These are game scripts inside one project, not a published library, so renaming every call site is cheap. Aliases would only keep the typos alive. The private field and region label carry no external cost, but I'll fix them in the same pass for consistency.

The renames ripple outward. Passing reads Veclocity.x and GetColliderCenter, and GameManager calls InitDeadCharacterVelocites. In the same sweep I'll fix neighbouring typos where I touch them: GameCamera.Zooom becomes Zoom at its definition and at the call site, and DeadCharacter's postions parameter becomes positions. Other scripts, or serialized animation events, may reference these names by string. That still needs a search across the project, including any SendMessage or Animator event usage. No logic changes, so the real check is that everything compiles and a play-through behaves identically: jump triggers, the collider gizmo and death velocities.